The shared "tutorial done" data folder that many tests copy is built by playing scripted tutorial commands against the real game. The commands can't respond to random draws, so now and then a boss fight goes badly or a boss fight from the last grind is still running when mission 5 is collected. The guide then stalls, the run never reaches the end of mission 8, and every test depending on the folder fails. Building the folder should be reliable despite that randomness, and a real, repeatable failure should still surface with its output.

Today the lazy Done builder makes one GameRun and plays three chunks: missions 1 and 2 on Day1, mission 3 on Day1Later, then missions 4 through 8 on Day4 with show commands in between. It stores the concatenated output in Output and returns the game. There is no retry. If anything random goes wrong, such as a lost boss standing in front of a guide finger, the later clicks land on nothing and the folder is left half-played for every test that copies it.

There are two causes. The first is timing. Mission 5 runs a Grind(7), and a boss fight started by that grind may still be on screen when Mission6 opens by clicking the collect button. I think a fight like that lasts about 30 seconds, so Mission6 should start with an extra "wait 10" before the first collect. That should put the rest of the fight behind the clicks. The second cause can't be handled by waiting at all. Randomness can still produce a lost fight, and the script can't branch on that.

Making the script itself branch would need conditional commands in the play language, which is far bigger than this job calls for. I'd rather replay the whole thing from a fresh GameRun. Replaying only the failed mission won't work either, because the save state after a broken step is unknown. So Done loops: it builds a new GameRun and plays all three chunks. It accepts the run if the output contains "m_MissonMessage: M807End" and no line starts with "error: ", checked with a multiline regex anchored at line start. Otherwise it disposes that game and starts over. I cap it at three attempts. On the third the result is returned whatever it is, so a real regression still fails the dependent tests visibly instead of looping forever.

Play needs to know when a failure is only a reason to retry. I pass failureExpected: !last to each of the three Play calls, so earlier attempts don't assert or throw on errors and the last attempt behaves as before. I need to check that Play actually accepts a parameter by that name and that GameRun is disposable. If either is missing, that's a change outside this file and it needs a look. Output gets overwritten on each attempt, so the one the tests compare against is always from the game that was returned. That's what I want.

There are edge cases. A run could reach M807End and still have printed an error earlier, and the regex check rejects that. An "error:" appearing mid-line won't count, because the pattern requires line start. Disposing the failed game matters so three attempts don't leave data folders or processes behind. The doc comments on Done and Mission6 should state the retry policy and the 30 s wait, so a reader knows why the loop and the extra wait are there.

For tests, the existing ones that compare Output, with its mission panel and HUD after each mission, should still pass unchanged. The content of a successful run stays the same apart from the extra wait. What's worth pinning down is that the returned Output contains M807End and has no error lines, which covers the success condition directly.